The tag-matching code in the raw HTML document builder feels heavier than it needs to be. The void-tag set, the check for whether a close tag has a matching open tag, and the loop that unwinds open tags all carry explicit case-insensitive comparers and an extra stack-depth guard. I want this simplified to plain tag-name comparisons, with the same tree built for the same input.

Right now `VoidTags` is built with `StringComparer.OrdinalIgnoreCase`. On a `CloseTag` chunk, the code first checks, with that comparer, whether any open `HTag` in `parents` has the same name as `chunk.sTag`. It then pops until it reaches that tag, and the loop also stops if `parents.Count` drops to 1. Both guards look redundant. The tag names coming from the Majestic12 parser are probably already normalised to one case, though I still need to confirm that in how the parser is set up. If they are, ordinal equality and a default `HashSet<string>` behave the same, and I can drop the `System` import.

The depth guard is redundant because of the `Any` check just before the loop. A matching `HTag` is known to be on the stack, so popping stops at it before reaching the root. That holds only if everything above the root really is an `HTag`, since the cast already assumes this. Tests should pin down that mixed-case input still nests correctly if the parser normalises case, that a stray close tag changes nothing, and that a close tag also closes unclosed children inside it.